The edit and read-only permission checks on view models do not follow the logged-in user's permission manager, which the shell builds from the roles the login returns. Access to edit or view a screen should depend on the permissions the user actually holds.

Today `EditPermission` and `IsReadOnlyPermission` grant access when their permission name is null or empty. Otherwise they look the name up in `iBaseFoundation.CustomInformation.RuleLoaded` and compare the result with true. The shell window now implements `IBaseFoundation` and builds a `UserPermissionManager` from the login's `RoleDtos`. The role-based answer lives there, so these checks should ask `GetUserPermissionManager().CheckPermission(name)`. `IsAnyAccessPermission` probably relies on both methods, so it follows automatically.

There is also a static `AuthorizationHierarchy.CURRENTUSER`. I use the foundation that is already passed in instead, because it keeps the method free of global state and easy to test with a fake foundation. The empty-name shortcut stays as it is. I keep "== true", which is harmless if the method returns a plain bool. I still need to check whether `GetUserPermissionManager` can return null before login. I also update the doc comment. A test should cover three cases: an empty name grants access, a held permission grants access, and a missing permission denies it, for both methods.